The folder tree control misbehaves on several ordinary inputs. A collapse notice from the shell arriving while no node is selected can fail instead of simply collapsing the folder. Paths with a doubled backslash fail to select. Paths that start with the My Computer name can be trimmed at the wrong place. Checking whether a path exists frees memory the shell never handed out. The tree should collapse, select and test paths reliably without errors or stray frees.

In the collapse branch of the shell item update handler, the code moves the selection to the parent when the collapsing node is selected or is a parent of the selected node. When SelectedNode is null, the first test is false and IsParentNode is still called with null, which probably dereferences it. I will guard that call with a null check so a null selection just skips the move. A test should invoke the handler by reflection with a Collapse update for a folder node while SelectedNode is null, then assert the node is collapsed and the selection stays null.

In the loop that expands the tree under the root, each path element is indexed at Length - 1 to look for a drive colon. A doubled backslash yields an empty element, and that index is out of range. Skipping empty elements is simpler than normalising the whole string first, and it keeps the drive-suffix handling untouched for the other elements. In the path cleaning helper, the My Computer prefix is stripped with clean.Substring but the offset comes from path.IndexOf. Once clean differs from path, that offset can point to the wrong place. I will take the offset from clean itself.

PathExists calls SHGetFileInfo with SHGFI_DISPLAYNAME and then passes the return value to Marshal.FreeCoTaskMem. With that flag the return value only says whether the call succeeded. It is not memory we own, so freeing it is wrong and can corrupt the heap. I will drop the free and keep the non-zero check, with a comment saying the value is a flag. Other callers of SHGetFileInfo in the project probably deserve the same look.